The tool makes the user pick the QuickBooks version from the version list by hand, even though the installed version is already recorded on the machine. A wrong pick sends the clean install to the wrong year's folders. I want an "Auto Detect" button that selects the highest installed version for the chosen product and leaves the current selection alone when nothing is installed.

The clean-install class already has SetAutoProdProPrem and SetAutoEnt. They probably turn setupVersion and setupVersionEnt into a ProdYear string: "2018" style for Pro/Premier and "18.0" style for Enterprise, given version 28. Nothing fills those two fields from the machine yet. I'll add GetSetupVersion. It opens HKLM\SOFTWARE\Intuit\QuickBooks, takes the subkey names, sorts them, and keeps the first two characters of the last one in both fields. The names are two digits and a point ("17.0" to "29.0"), so a plain text sort gives the highest version and I don't need to parse numbers. A three-digit version would break this. If the key is missing or has no subkeys, both fields stay as they were, and the key gets closed.

On the form, the new button goes before Clean Install in tab order, so that button's TabIndex moves to 5. The click handler picks the Ent or Pro/Premier mapping from cboProduct. It only sets cboVersion when the combo contains the resulting ProdYear. The test must pin three things. With no key, ProdYear stays "2019". With 26.0 and 28.0 present, Pro/Premier gives "2018" and Enterprise gives "18.0". The test must also clean up the registry tree it creates.